The entity classes expose three internal overrides whose names do not say what they do. getAttributeTypes returns the Class objects that match getParameterTypes entry by entry. getList and setList read and replace the stored STEP parameter list. Next to getParameterTypes and setParameterList, these names look unrelated, and "getList" says nothing about which list it means. The names should describe their role in STEP parameter handling so the per-entity code and its doc comments read consistently. Behaviour must not change.

Each entity Instance overrides a small set of internal methods. getParameterTypes gives type names as strings. getAttributeTypes returns a Class array with one entry per parameter, in the same order; here that is material, heat capacity and the three positive ratio measures. getList and setList read and replace the field that holds the parsed parameter list. The methods themselves are fine. The trouble is naming: "AttributeTypes" beside "ParameterTypes" suggests two different concepts, although one is just the class form of the other. And getList/setList don't say which list they touch. I'll rename them to getParameterClasses, getStepParameters and setStepParameters. The bodies stay exactly as they are: same arrays, same field reads and writes.

These are sealed overrides, so the abstract declarations in the base type probably have to be renamed too. Every entity class across the schema versions (Ifc2x3, Ifc4 and so on) has to follow in the same change, or the build breaks on unmatched overrides. Callers inside the base or the parser that invoke these methods also need updating, and I still need to search for them. The doc comments that list the order contract ("getParameterTypes, getAttributeTypes and getStepLine") have to name the new method, or they will point at something that no longer exists. The comment in this file, on setParameterList, is one of those. I'm not adding aliases or deprecated forwarders, because the methods are internal and keeping both names would only bring the confusion back.

A test only needs to confirm the behaviour is unchanged. getParameterClasses should return the same classes in the same order as before. Setting a list through setStepParameters and reading it back through getStepParameters should give the same reference. The whole project should compile with no leftover references to the old names.